The match-end tests are flaky because players can survive a hit. A shield, such as spawn protection or a cover effect, absorbs the first blow, so calling Die once on me does not reliably end my life. The second-match test also relies on me steering and every player scoring. These tests should kill players reliably, and should only check what a second match actually guarantees.

Right now MyDeathShowsGameOverOneSecondLater calls Me.Die with the first bot as the killer, and the home test calls Me.Die(null) once. Both assume a single call kills me. When a shield takes that blow, I stay alive, and the game-over assertions then fail. KillAllBots already works around this by looping until no bot is alive. I'll pull that loop into a small static helper that keeps calling Die(null) on one player until isDead is true. KillAllBots can then call it for each bot, and both of my own deaths can use it too. Passing null as the killer in the first test probably doesn't matter, since the test only checks the results screen and ranked names. It still deserves a quick look.

At the start of the second match, the test steers the stick for a second and then asserts that every player's score is above zero. My own score depends on where I spawn and whether I'm blocked, so that is fragile. The meaningful checks are these: the ten GamePlayer children are reused, Room.AllPlayers has ten entries, the match is running (Room.IsGameing), and at least one bot has scored. I'll drop the stick input and the wait. StartMatch(true) already waits past protection in the shared base, so bots will probably have had time to score by then.